When a shortcut-bar key's command replaces the menu (for example by reloading resources), the rest of that same key press still fires on the new menu. The new menu's item under that key gets Pressed or Up events it never saw a Down for. A key's Down, Pressed and Up should only ever act on the item that was under the key when it went down.

Right now the key handler looks up the shortcut each time from `m_ShortcutMenu.ActiveMenu`. It does this for every command type, both for the back slot (`nButton + this.Offset == 0`) and for items through `GetSubItem(num3)`. If the Down or Pressed of a key runs an `OnCommand` that reloads the menu, the next phase of that same key resolves against the new `ActiveMenu`. It then acts on whatever item sits there now. I'll have Down remember the shortcut it resolved, and have Pressed and Up return early unless they resolve to that same shortcut. Comparing item identity means I don't need to hook every place that can swap the menu.

Both the back-slot path and the sub-item path need the check. In the back-slot path, the early return has to come before `InSubMenu = false`, so the new menu's state isn't touched. The test wires `OnCommand` to `m_Screen.LoadResources()` and presses D3. It should pin down that we get only "Down Sub" and "Pressed Sub", with no stray event on the replacement menu. A following D2 press should then behave normally.